In the open-items list (Offene Posten), editing the customer additions of a Vorgang (a field of the customer's extra data) fails when the change time is recorded. The edit should save and stamp the current Vorgang's "Änderungsdatum" with the time of the change, as it does for the Vorgang's note.

Right now, when a row has no TouchDate column, the catch branch tries to reach a parent row through drvz.Row.GetParentRow(bs.DataMember) and writes DateTime.Now into that row's "Änderungsdatum". For the Vorgang's note this probably works, because that binding source has a DataMember naming a relation. The customer additions are bound without a DataMember, though. So there is no relation to follow, and the lookup cannot give the Vorgang row. The write then fails and the edit is lost.

Both cases really mean "the Vorgang currently selected in the list". So I take the row from the Current of the BindingSource behind DGVMainOffenePosten and no longer go through a relation. This does not depend on how each detail source is bound. The comment needs to say so too. A test should edit the customer additions of a customer whose additions carry only a Nummer, as after "Kunde (neu)", and check that the edit saves and the Vorgang's Änderungsdatum is set. The shared Rechnung test helper now seeds exactly that.